Several transit tests repeat the same long script to scan an existing transit, open it with Wijzigen and click through every wizard page up to the surcharge step. Any change to the page order breaks them all separately. They should share one way of reaching that point.

Right now the rule test for finishing a transit scans A1001 and taps editButton. It then waits for "Begane grond" and walks a hard-coded list of page markers from "Foto voor maken" through "Toeslag", "Opmerking", "Foto na maken" and "Is de sparing gereed?". The wizard test for server-side surcharges repeats the same walk and stops at the T-SPOED code label. Only the tail differs, so I'm pulling the shared part into an internal static helper on TransitWizardTests. It takes the code and a params list of extra pages to append after "Toeslag". The rule test passes its three trailing pages.

The wizard test's last step was a check for a codeLabel, not a page. It becomes a plain call followed by its own WaitForScreen for "codeLabel \"T-SPOED\"". Next(app, page) also needs to be reachable from the rule test, which probably means it is static and visible. I need to check that.

These tests must still pass exactly as before. The T-SPOED status must stay V after Verwijderen. Finishing without an after photo must still book nothing.